The sale order detail form does not dispose itself when it is closed, so reopening it may reuse stale state. Also, after a successful update it refreshes the order list through the old warehouse delivery list form. The wanted outcome is a fresh form each time it opens, and the refresh going to the list screen that is in use now.

Today SaleOrderDetailForm_FormClosing exists and calls Me.Dispose(), but it has no Handles clause, so nothing ever runs it. The default instance therefore survives a close and can reopen with the previous order's controls. The Load handler and BtnReturnLabel_Click in the other partial file have the same missing wiring, so those are being fixed alongside. I am attaching the handler with Handles MyBase.FormClosing rather than moving the Dispose into a button. That way every kind of close, including the window's X, goes through it. It also matches the new list forms, which dispose themselves the same way.

After _InsertUpdateData(oSqlBitacora), the code calls WarehouseDeliveryOrderList._SearchWarehouseDeliveryOrderList(). The helper forms are moving their shared fields (asignar_warehouse_id, cancel_reason, dropshipping_warehouse_id) to BitacoraVentasCS, so the refresh should target that form as well. I still need to confirm that BitacoraVentasCS exposes _SearchWarehouseDeliveryOrderList. A test should open and close the detail form twice and check that the second opening shows fresh data. It should also check that a successful update refreshes the BitacoraVentasCS grid.